The codebase carries redundant casts, such as `(string)null` passed as a default to `GetAttributeValue` and `(object)` around values given to `string.Format`. They add noise and draw analyzer warnings. I want them gone across the project with no change in behavior.

In `RemoveAttributes`, the filter picks element nodes with a given name whose `GetAttributeValue` call, with `(string)null` as the default, returns non-null. It then strips an attribute from each match and sets `modified`. The cast only picks the overload. Since `null` can't convert to the `int` or `bool` defaults, and a generic overload probably can't infer its type from a bare `null`, the string overload should still be chosen without the cast. I'll confirm this compiles cleanly against the HtmlAgilityPack version we reference, because an added overload could make the call ambiguous. Dropping the cast is simpler than adding a named local for the default.

The same cleanup belongs in the matching filter in the other HTML-processing class and in `IntTriple.ToString`, where `(object)X` and `(object)Y` are unnecessary. A test should pin down that matching elements lose the attribute and `modified` becomes true, and that elements without the attribute stay untouched.